The camera pan effect's TimedUpdate copies its progress argument into a local variable that does nothing except rename it. Other files have similar noise, such as redundant float casts. I want these cleaned up so the code reads plainly. Camera motion must stay exactly the same.

Right now TimedUpdate(float pct) assigns pct to a local named lerp and never changes it. It then uses lerp twice: once as the Quaternion.Lerp factor between startRotation and endRotation, and once as the parameter to Curve.Bezier over the first four points of LevelXML.CameraPanPath. Both results are written to the CubeJumperCameraController instance's transform. The copy adds no clamping and no easing, so it is only an extra name. I could rename the parameter instead, but pct is what the overridden signature already uses. Passing pct straight through is the smallest edit. The comments about moving the controller, not this object, and about needing at least four path points stay as they are.

This fits the same sweep as the volume settings code, where (float)clickIndex * 0.1f already promotes to float without the cast. No test is needed beyond confirming that the pan still runs from start to end the same way. Behaviour does not change.